In the startup code, CopyFiles copies a redundant local, vResourceDocuments, from its aSourceDirectory parameter and then uses only that alias. It should read the parameter directly so the method is easier to follow. How files are copied must not change.

CopyFiles in the startup actions takes aSourceDirectory and aTargetDirectory. It creates the target directory and lists only the top-level "*.json" files in the source, since subfolders are ignored. Then it builds a target path for each file from its name. Before listing, it assigns aSourceDirectory to a local called vResourceDocuments and never uses the parameter again. That alias adds nothing. Its name hints at a fixed resource folder, which is misleading now that the caller passes the source in.

The fix is to drop the local and pass aSourceDirectory straight to Directory.GetFiles. I am not adding a null or existence check here, because that would change behaviour. The loop body, the search pattern and the target-directory creation stay as they are. Other changes in this work may touch the callers, and they probably still need a look. A test should confirm that only top-level .json files reach the target directory, that subfolders are skipped, and that file names are kept.